The view model no longer builds against the updated file-location API. FileLocationFactory and BrivoViaUserDataLoader now take different constructor arguments, and an ILocation alias in this file no longer fits. I want the location lookup to compile and keep working as it did.

Right now the view model creates a FileLocationFactory with four arguments: a new DriveFilePath, a parameterless BrivoViaUserDataLoader, urlBuilder and BrivoVia.Instance. It then awaits GetLocationProperty and assigns the result to location inside a try/catch. The factory's constructor has apparently dropped the DriveFilePath dependency, and the user data loader now needs the BrivoVia instance handed to it. So the call has to be adapted: pass BrivoVia.Instance into the loader, and keep urlBuilder and BrivoVia.Instance as the remaining factory arguments. That is simpler than wrapping the old shape in an adapter, and the factory still gets the same service instance.

The file also has an alias pointing ILocation at MiraLor.Controls.FileMenuWindow.CommonPDF.ILocation. That likely now conflicts with, or is made redundant by, the interface GetLocationProperty returns, so I'm dropping it. I still need to check that location's declared type resolves through the existing usings. The catch block and the rest of the method stay as they are. A test should pin down that GetLocationProperty still produces a location, and that a failure still falls into the existing catch path.